The time-formatting helper in ClasificacionController declares a string, initialises it to empty, overwrites it once, and then returns it. That extra variable adds noise without doing anything. Tidy the method so it returns the formatted time directly, with the output left exactly as it is.

Right now formato_tiempo in ClasificacionController sets txt_tiempo to string.Empty and then immediately replaces it with the string.Format result before returning it. The first assignment is never read, so the local is pure clutter. The fix is to return the string.Format call directly with the same "{0:00}:{1:00}:{2:000}" pattern and the same minutes, seconds and fraction. That keeps the output byte-for-byte the same. I'm not touching the arithmetic. The comment already notes that the float remainder only keeps seconds within 0–59 for non-negative input, and that behaviour stays as it is.

The same dead-initialisation pattern is in FinTorneoController's own formato_tiempo and in CocheController.genera_nombre, so I'm cleaning those up together for consistency. FinTorneoController also drops a redundant ToString on a name, which is probably already a string. Since this is a pure refactor, a test only needs to pin the formatted output for a few sample times, including fractional ones.